The sign-in test unlocks the flood achievement before the Google Play sign-in button is pressed. It never checks an achievement earned after that attempt ends. Such an achievement should still be saved locally and not reported to Play Games.

Right now the test sets up a slider prefab and 7 broken eggs, then calls ClassAchievements.MakeAchiByName for USE_FLOOD and asserts the PlayerPrefs flag is 1. Only then does it open the Menu, press the sign-in button and wait 25 frames. After that it expects PlayGamesPlatform.Instance.Progress to be empty, the button to be interactable again, and no sliderGPG clone. Because the unlock happens before sign-in starts, the empty Progress only says nothing was pushed during the attempt. It says nothing about an achievement earned once the attempt has ended, which is probably unsuccessful here given the button comes back interactable. A stale signed-in state there could leak a report.

I'll move the unlock and its PlayerPrefs assertion to after the sign-in frames and before the Progress check. The unlock then runs in the post-attempt state. The test pins two things: the local flag is still written, and Progress stays empty. The button and slider assertions stay as they are.